The merge-guide code in MergerGameView that advances the tutorial step and places the guide pointer is hard to follow. The step is incremented inside the call that saves it, and the guide target comes from a nested ternary. I want it rewritten so each step's behaviour is obvious at a glance. It must still save the same steps, stop at the same point and highlight the same objects as today.

Today the handler checks for Step_3 or Step_5, shows the matching tip through PopDialogControl, then saves the next step with setGuideStep(++step). That hides a mutation inside an argument, and the later Step_6 check depends on it. I'll move the increment onto its own statement before the save, so it is clear that step has already moved on when compared with Step_6. Step_5 still becomes Step_6 and returns without spawning a guide. Step_3 becomes Step_4 and falls through to m_CarRoad.

The nested ternary selects m_BuyCarBtn for anything at or below Step_1, m_CarPark[0] for Step_2, and m_CarRoad otherwise. A switch looks tempting, but the first case is a range check (<=), so a plain if/else with m_CarRoad as the default says the same thing more directly. The m_CarPark[0] index and the Guide prefab instantiation under target stay the same. This is meant to leave behaviour unchanged. A test should pin down, for each step, which object the guide is parented to, the step value saved via setGuideStep, and that no guide appears from Step_6 onward.